The C++ editor adapter does not agree with the rest of the C++ language service. Entity names shown for a real-time watch, and the label of the code-map reference search, use their own naming helper. So the same symbol can read differently there than in the language service's tooltips and smart-tag text. Cursor lookups for these commands use a different reference filter than the language service, so they may fail with "Cannot locate entity at cursor location" where the language service finds the symbol. The check for whether the cursor is on an include path also uses a separate token classification. All of these should match the language service.

The adapter has two paths that resolve the entity under the cursor. GetEntityReferencesForCommand serves the real-time watch and Code Explorer commands, and a second lookup is built inline for the code-map command. Both call EditorContext.FindReferences with ReferenceFilter.Default. Both throw "Cannot locate entity at cursor location" when the result is null or empty. The language service now calls FindReferences with ReferenceFilter.None. It is the part that produces the symbol names users see elsewhere. So the adapter probably narrows its results in a way the language service does not, and a symbol that resolves in one place can fail to resolve in the other. I want both adapter lookups to use ReferenceFilter.None so the sets match. The null-or-empty guard and the throw stay as they are.

Display names are the second mismatch. For the real-time watch, the adapter fills DemangledName with ec.b(entities[0].Entity). For the code-map search it passes the same ec.b result to z85.c. What ec.b formats is unclear from its name. The language service builds its names with Entity.ToDisplayString(), both for its reference result and for the smart-tag Text. I could keep ec.b and hope it formats the same way, but a single formatter is the only way to guarantee matching text. So both adapter sites should call ToDisplayString(). ClangGlobalID stays as Entity.Name, because that is an identifier and not a label.

The include-path check in the expansion-command availability switch is the third piece. It passes the token's `a` field through v32.b and compares the result with CharClassifier.TokenType.IncludePath. The rest of the adapter already uses Lexer2.TokenType, since the FindReferences calls pass Lexer2.TokenType.Identifier. I would convert the token with SourceRangeHelpers.ToTokenType on GetTokenInfo(cursor).Token and compare with Lexer2.TokenType.IncludeDirectiveArgument. That gives one token vocabulary in this file. I still need to check that IncludeDirectiveArgument covers both quoted and angle-bracket include forms, as IncludePath did. Otherwise the command would quietly disappear on one of them. The invalid-cursor guard that returns false before this check stays unchanged.

Some edge cases hold as they are. The real-time watch code indexes entities[0], which is only reached because GetEntityReferencesForCommand throws rather than returning an empty array. Dropping the Default filter can only return the same results or more, so that assumption still holds. On the code-map path, relations are still applied only when search.s(0).b reports success. Only the label passed to z85.c changes.

Outside this file, the language service is moving to the same FindReferences and ToDisplayString pattern. It and CodeSource also switch to AppHost.BeginInvoke for UI-thread callbacks. So this file is part of one alignment across the codebase. If ec.b and v32.b end up with no remaining callers, they can probably be removed, but I need to check that first.

For tests, I would choose an identifier that the Default filter used to exclude and confirm that the watch and code-map commands now resolve it instead of throwing. The DemangledName and the search label should equal the entity's ToDisplayString(), matching what the language service shows for the same symbol. Include-path availability should be true on the argument of both include forms and false on ordinary identifiers.